When the login-time state download finishes without a conflict, the client always adopts the server's player state. If the local save has loaded in the meantime, or local changes are still waiting to upload, that newer or pending local state gets overwritten. Apply the server state only when it is genuinely newer and nothing local is pending.

In the non-conflict branch, the coroutine builds serverState from response.PlayerState and always calls manager.OnDownloadedNewState with response.PlayerStateVersion, then stops. The conflict decision was made when the login requested the state. But this runs asynchronously, and by the time the response arrives the local save may have loaded. Its version could then match or exceed what came back, or it could have queued transactions. Applying the download blindly would discard that work. So I re-check at apply time: the server version must be strictly greater than manager.GetInitialStateVersion(), and manager.HasTransactionsPending must be false.

I'm not routing the stale case to OnConflict. The server didn't disagree, and the pending transactions will presumably sync on their own. In that case I just skip the download. HasTransactionsPending may be something the other files add, so that needs a look. A test should pin down three things: the state is skipped when versions are equal, skipped when transactions are pending, and applied when the server is strictly newer and nothing is pending.